When a bot's laser hits the player while armor is above zero, the armor loss depends on the stored maximum "Life" value, not on the hit itself. A high-life ship loses armor far faster than the laser's small per-hit damage justifies. Armor loss should match the laser's 0.5 damage per hit.

In BotLaserDamage, when the target's MoveAndShoot is not in god mode and the "Armor" pref is above zero, life drops by 0.5 scaled by "BonusShield". Armor, however, drops by PlayerPrefs "Life" divided by 10. That pref is the ship's stored life stat, not the size of the hit. So a ship with a few hundred life points loses tens of armor per tick from a beam that only takes half a point of life. The armor loss is tied to the wrong quantity.

I'll subtract a flat 0.5 from "Armor", the laser's base per-hit damage. I'm deliberately not applying the BonusShield reduction to it, because the shield bonus describes how much of the hit reaches life. The no-armor branch stays untouched. The bot enemy test already sets up a hero whose life ends at 499 after the beam hits. It should also assert the armor value ("Armor" equal to 199), so the flat per-hit drain is pinned down and no longer scales with "Life".